Test results depend on which tests run first. Most test working directories get a copy of the messages file, but the buffer tests switch into an empty temp directory. The form reads that file from the working directory it first starts in, so a run that starts there loses its messages. Every test working directory should hold the messages file, whatever the order.

Right now `Open` makes a `m400test_` temp directory and copies in the stub files for the named model. It then copies `M400G2HartLang.xml` from `BinDir()` before setting `Environment.CurrentDirectory`. The `Fresh` helper in the buffer tests builds its own `m400data_` directory with only the optional MAIN image, and changes into it. `TabForm1` picks up the messages file from the working directory it first starts in. So if a `Fresh` test has set the working directory to a directory with no messages file, later message assertions can probably fail or come up empty. The failure would depend on test order, not on the code under test.

Rather than copy the file by hand in a second place, I'll pull the make-a-temp-directory-and-seed-it step out into a public static `NewDir()` on the test support class. `Open` calls it and then layers the stubs on top. `Fresh` calls it too, so both paths share one setup and can't drift apart again. `Fresh` then loses its distinct `m400data_` prefix, which is harmless. The xml is now copied before the stubs rather than after. Whether that order matters depends on whether any stub folder already contains a file of that name, which still needs a look. A useful check is to run a buffer test before the first form test and confirm the expected messages still appear.